The queue health check in the web app is compiled out behind SECURE_JOBS_QUEUE_HEALTH because the service factory cannot give a release client for a specific queue's server. Users get no queue health on the page. The check should be turned on and should report failures gracefully instead of crashing the page.

The controller code for GetQueueHealth and the model's first-queue health lookup is already written, but it sits inside #if SECURE_JOBS_QUEUE_HEALTH. It calls _wafactory.GetReleaseWebService(id, handleExceptions: true) and then reads Content.Health from the result. The factory interface offers GetReleaseServiceInterface(Uri), which takes a server URI rather than a queue. Nothing resolves a queue to its server's ServicesUrl, and nothing binds a client to one queue. I am adding GetReleaseWebService(int queueId, bool handleExceptions = false) to the factory interface with exactly the signature the controller already uses, so I can drop the #if guards without touching the calling code. The other route would be for the controller to look up the server URL itself and call GetReleaseServiceInterface. That would spread DataLayer lookups into the web layer and leave no place to carry the queue id.

The implementation uses QueueService.GetQueueServerForQueue. When the server is missing or its ServicesUrl is empty, it throws InvalidOperationException even if handleExceptions is true, because there is no server to ask. That is an edge case the controller may still need a look for. A new ReleaseWebApiService constructor takes the queue id and the flag. QueueHealth() returns the failed result when handleExceptions is set and throws otherwise. APIResult needs a Content alias for Data. Tests should cover three cases: an unknown or serverless queue throws, a failed call with handleExceptions returns Success false, and a failed call without it throws.